The shared enums this scanner depends on now use a new, consistent naming scheme. That covers the basic folder types, the recoverable-items migration setting and the channel message export type. The Exchange folder scanner still refers to the old member names, so it no longer builds against them, and the project cannot ship until it does. The scanner should use the current names. Folder discovery, classification, the recoverable-items decisions and the choice of whether to process mail for channel exports should all map onto the new members without changing which mailbox folders get migrated.

Today the scanner sorts every Exchange folder into a BasicFolderType. Top-level mail folders become MailRoot and their children MailFolder. The default calendar, contacts, tasks and notes folders get MainCalendar, MainContacts, MainTasks and MainNotes, separate from their secondary siblings. Anything not recognised starts as Unknown, and on export a folder still Unknown is skipped together with its subtree. The recoverable-items helpers compare config.ExchangeWsIncludeRecoverableMailItems against DELETED_ITEMS and DELETED_ITEMS_TO_PURGES. IsProcessMail checks for POST_MESSAGE or POST_CONVERSATION. None of these members exist under those names any more, so every one of those references has to move.

The mapping I'm using is MailRoot to Root, MailFolder to Mail and Unknown to None. DeletedItemsFolder folds into DeletedItems. The four Main* members fold into Calendar, Contacts, Tasks and Notes. For the settings, DELETED_ITEMS becomes None and DELETED_ITEMS_TO_PURGES becomes IncludeRecoverableItems. POST_MESSAGE becomes Email and POST_CONVERSATION becomes ThreadedEmail. I'm renaming in place rather than adding aliases or a translation layer in the scanner. The other importers, such as the GroupWise trash processing, the GCS import monitor and the Notes mail importer, are moving to the new names the same way. A local shim here would just keep two vocabularies alive. I keep the comparisons in IsIncludeStandardFolders and IsIncludeRecoverableItems structurally the same, only swapping names. Whether the None/IncludeRecoverableItems pairing still reads correctly against how the setting is presented to users needs a look.

Collapsing members is where care is needed. In the classification switch near the end of the file, DeletedItems and DeletedItemsFolder used to be distinct labels. Keeping both after the merge would be a duplicate case label. So the DeletedItems branch now sets DeletedItems, and the Calendar and Contacts fall-through shrinks to two labels. In GetContactFolders, GetTaskFolders, GetNotmeltaLias and the mail-folder collector, the paired calls that used to ask for the "main" and the secondary type now name the same member. Whether GetStandardFoldersByType then returns the same entries twice, and whether callers tolerate that, still needs a look.

The same collapse affects how the default folders are recorded. The default calendar, contacts, tasks and notes entries added to _wellKnownFolders now carry the plain Calendar, Contacts, Tasks and Notes types. Anything elsewhere that told the default folder apart from secondary ones by type would no longer be able to. I should grep for consumers of those values. IsMigratablmeltaLiaType keeps the same set of folder kinds, just under the new names. The Root check in GetOrCreatmeltaLiaByPath and the root entry created during the initial walk also switch to Root, so the reserved-name suffix logic and top-level folder creation keep keying off the mailbox root.

The Unknown-to-None change touches each early return after the per-kind processing blocks. These guard against descending into untyped folders on export. The initial value of basicFolderType and every comparison move together, so the "leave out unclassified subtrees" rule stays intact. I also have to make sure no enum ordinal or serialised name is persisted anywhere that still expects the old strings. That still needs checking in the config and resume paths.

For tests, I want to pin down several things. A mailbox walk should still produce a Root entry for the mailbox root and Mail entries beneath it. The default calendar, contacts, tasks and notes folders should get their types and names. On export, unclassified folders should not have their children visited. Each value of the recoverable-items setting should give the expected pair of results from the two helpers. IsProcessMail should be true for channel exports set to Email or ThreadedEmail and false otherwise. A check on the folder lists returned by GetContactFolders and similar methods would expose any duplication from the merged types.